The Enter-key checks in the KeyPress handlers compare against the bare number 13, written as (char)13 or just 13. Readers have to stop and work out what it means. The checks should state plainly that they test for carriage return, and they should read the same way across the project, with no change in behaviour.

Right now newTask_KeyPress and journalText_KeyPress test e.KeyChar == (char)13 and then move focus, to taskListBox or journalEntries. In newTask's case that move fires Leave, which commits the task, as the comment there explains. The portfolio dialog's textBox1_KeyPress compares e.KeyChar == 13 directly. Its comment has to explain that 13 is Enter before it adds the holding and saves. Nothing is broken. The magic number just relies on comments, and the style differs between files. I'll compare against the char literal '\r' everywhere. It is the same value, so the handlers behave exactly as before, and the intent is plain from the code.

I could use Keys.Enter in KeyDown instead, but that changes the event model and how focus moves, which is more than this cleanup needs. In the dialog the comment drops its mention of 13. A test should confirm that pressing Enter still commits a task, adds a journal entry and adds a holding, and that other keys still do nothing.